ReadRAMCounter reports the wrong cached memory figure. cachedMem ends up holding whatever unrelated counter was read last, so callers showing cached RAM get a number that is not cached memory at all. It should hold the Cache Bytes value.

In ReadRAMCounter, a new PerformanceCounter is created for each read. cachedMem is assigned from Cache Bytes Peak and then from Cache Bytes. After that it is assigned again from Committed Bytes and from System Code Total Bytes. The doc comment even admits this: cachedMem is overwritten four times and keeps only the last read. So the reported "cached" value is really System Code Total Bytes, which is a different quantity.

I'll keep the Committed Bytes and System Code Total Bytes reads. I'll just call NextValue on them and drop the results, so they no longer clobber cachedMem. Deleting those reads outright would be the cleaner choice, but it is a bigger behaviour change than I need here, and their values are not used anyway. The comment needs updating to match the new flow.

The later % Committed Bytes In Use read gives a percentage from 0 to 100, not a byte count. Which output it feeds still needs a look, because it must not touch cachedMem. A test should check that cachedMem tracks Cache Bytes rather than the later counters.